In the zombie library screen, the level-reward code names its locals `divAsTen` and `divAsTenRepeat`, as if rewards came every ten levels. The step is really `rewardRepeat`, so the names mislead anyone reading or tuning the logic. Rename them to say what they hold: reward steps reached, the highest rewardable level, and the unclaimed levels. Behaviour must not change.

Right now the item refresh and the notice-icon check repeat the same calculation. Each divides the zombie's level by `rewardRepeat`, then multiplies back up to get the highest level that can earn a reward. That value is compared with `LibZomLvRewardAcceptDic`. In the refresh, the leftover count is divided by `rewardRepeat` to give `RemainCount`. The names `divAsTen`, `divAsTenRepeat` and `target10reward` hard-code "ten", but the divisor is `rewardRepeat`, not a literal ten. So the names are wrong whenever that value differs, and they hide what the comparison means. I'll call them `rewardSteps`, `rewardableLevel` and `unclaimedLevels`, and use the same names in both places so the two copies stay easy to match up.

I could pull the shared calculation into a helper to remove the duplication. But the scope here is a rename only, and a helper would change the structure beyond what was asked. The arithmetic stays exactly as it is, including integer division: a level below `rewardRepeat` still gives zero, so nothing is rewardable. These are locals, so nothing outside the two methods needs to change. Any test should pin down that `RemainCount`, `rewardLimitOver` and the `RewardNoticeIcon` state come out the same as before, for example at a level just under a multiple of `rewardRepeat`, exactly on one, and when rewards are already claimed.